BZip2 compression fails with an internal assertion error (code 1007) when an entire block after run-length encoding is a single repeated byte value. Such input should compress and decompress back to identical bytes, like any other data.

In the block sort's copy step, after the pointers for a big bucket `ss` are filled in, the code asserts that `copyStart[ss] - 1 == copyEnd[ss]`, meaning the forward and backward scans met. When every byte in the block is the same value, that one bucket covers the whole block. The scans then finish with `copyStart[ss]` at 0 and `copyEnd[ss]` at `nblock - 1`, so the check fails and throws, even though the sort result is probably still correct. Long runs of 0xFB get there, since the run-length stage turns each 255-byte run into five 0xFB bytes.

I don't want to drop the assertion, because it still catches a genuinely broken sort. Instead I'll widen it to also accept exactly this wrap-around state: `copyStart[ss] == 0 && copyEnd[ss] == nblock - 1`. The test should round-trip 255 × 2000 bytes of 0xFB at `CompressionLevel.Lowest` and check the output equals the input.